Galaxy map points marked as locked throw a null reference error when their indicator cube is missing. The map should display such points without crashing, and still apply the grey locked look to any point that does have an indicator cube.

In SBGalaxyMapPointInfo, just above the first locked branch, the call that toggles IndicatorCube's active state seems to sit inside a block that already checks the cube, probably for null. The two isLocked branches after it do not. The first one clones the cube's Renderer material and tints it grey (116/255). The second calls IndicatorCube.SetupForLocked(). A locked point that has no IndicatorCube assigned therefore dereferences null at both places.

The smallest fix is to add IndicatorCube != null to both isLocked conditions, which matches the existing guard. I could return early at the top of the method instead, but that would also skip the VectorPaths loop and the other work in between, and those do not depend on the cube. A test should check two things. A locked point with no cube should set up without an exception. A locked point with a cube should still get the grey material and still have SetupForLocked called.